The "revive random player" event only helps players who have died and are in the ghost state. A player who has fully passed out is left lying there, so the event can pick them and still do nothing useful. The event should also bring fully passed-out players back, placing them a little above where they lie, in the same way dead players are revived. Separately, cleanup unregisters every custom event except "revive_random_player", so it stays registered after the mod unloads. It should be unregistered with the others.

Right now HandleReviveRandomPlayer logs the chosen character's owner and IsMine state and then only acts when randomCharacter.data.dead is true. In that case it works out a revive position near the ghost or its target and calls photonView.RPC("RPCA_ReviveAtPosition", RpcTarget.All, ...) with that position, refreshPos false and -1 for revivedBySelfieStickPlayerID. If the character is only fullyPassedOut, that branch does not run, so nothing gets revived.

The fix is an else-if branch on randomCharacter.data.fullyPassedOut. A passed-out player has no ghost, so the ghost-based position logic does not apply. The body is still there, so I use randomCharacter.Head + Vector3.up * 4f. That is four units above the head, which matches the "4 units above" spacing used for dead players, and it is cheap. I send the same RPCA_ReviveAtPosition RPC with the same argument shape and wrap it in the same try/catch, which logs the error and stack trace and returns EventResult.FailureResult, so failures report the same way. I reuse the existing RPC because calling some other revive path would mean learning how passed-out recovery works elsewhere. The comment above the dead check also needs to say both states are handled. Checking dead first matters: a dead character should keep the ghost-position path even if fullyPassedOut also happens to be set. A character that is neither dead nor passed out keeps whatever handling follows these branches, and I should confirm it still gives a sensible result.

The other fix is in cleanup. Every registered event is unregistered except "revive_random_player", so I add CustomEventSystem.Instance.UnregisterEvent("revive_random_player") next to the others. That way a reload does not leave a stale handler or cause a duplicate registration.

Tests should cover three cases: a fully passed-out player receives the revive RPC at head height plus four units, a dead player still gets the ghost-based position, and after cleanup "revive_random_player" is no longer registered.